The check that the CoE online page shows a negative SINT read from a slave sits in the wrong place. It lives in the read-value tests, which are otherwise about a loaded ENI replacing the slaves. Meanwhile the existing online-page test writes 6 to 0x6060 and only checks that the value contains "6", which would not catch a SINT shown unsigned. I want one online-page test that writes a negative SINT and expects the exact signed display "16#FB(-5)". The read-value tests should cover only the ENI case.

Today ReadValueTests holds two facts. One loads an ENI and checks the tree slaves and product code. The other, OnlinePage_ShowsNegativeSintReadFromSlave, opens a MotionDevice with mAcm_DevOpen, calls SdoContentRW.InitialDevice, writes -5 as SINT to 0x6060, refreshes PageSlaveCoeOnline and expects "16#FB(-5)". The online-page test class already has almost the same setup: it writes 6 to 0x6060, builds the page, expands coeTreeViewAdv, calls UpdateValueForCoeOnline(true) and looks up the 16#6060 node. Its only assertion on the value is Assert.Contains("6", mode.Coevalue). That is weak, because an unsigned or hex-only rendering of 6 would still pass. So the stronger case is split away from the page it tests.

I could keep both tests, but they would cover the same page path twice and open a device in two classes. Instead I will strengthen the existing online-page test. It will write -5 instead of 6 and use Assert.Equal("16#FB(-5)", mode.Coevalue), with a short comment that a SINT is shown signed. Then I will delete the duplicate from ReadValueTests. An exact equality check pins down both parts of the display: the raw byte as 16#FB and the signed decimal in parentheses. A negative value is the edge case that tells a signed display from an unsigned one. A positive value cannot do that.

Once the fact is gone, ReadValueTests no longer needs Advantech.Motion, Advantech.MotionComponent or Aga.Controls.Tree, so I will drop those usings. I will also cut its summary down to the loaded ENI. The ENI test stays as it is.